The host that runs one geoprocessing tool from the command line fills the tool's parameters in order, but it has gaps. There is no way to skip a parameter and keep its own value; the "#" placeholder should do that, as it does elsewhere in geoprocessing. Values given on the command line are not treated as altered the way typed-in values are, so validation can behave differently than it does in the dialog. The run also lacks the environments the tool's factory declares. Other code also needs to fill parameters and set up environments exactly as a run does.

Today `Run` loops over `function.ParameterInfo` while `i < parameters.Count` and `i + 1 < args.Length`. For each parameter it sets `Value` to `DataType.CreateValue(args[i + 1])` and does nothing else. Every position therefore needs a real value, and a tool that checks `Altered` in its validation sees command-line values as untouched. The environment manager is a bare `GPEnvironmentManagerClass`. Any environment the function factory contributes through `GetFunctionEnvironments` is missing, so tools that read those environments fail or see no value when they validate or execute.

I want the parameter filling and the environment setup as public static helpers on `GPHost`, and the class made public. That way other code, probably tests or another entry point, can prepare a function the same way `Run` does and not copy the loop. The filling helper takes the values without the tool name, so `Run` passes `args.Skip(1).ToArray()`. I need to make sure System.Linq is imported. A "#" skips the assignment but still uses up its position, so later values stay aligned. Each assigned value also sets `Altered = true`. If there are fewer values than parameters, the remaining parameters keep their defaults, and extra values are ignored as before. The environment helper returns the concrete `GPEnvironmentManagerClass`, which `Run` still stores as `IGPEnvironmentManager`. It adds each environment from the factory's enumerator until `Next()` returns null. I should check whether any factory returns a null enumerator, because the helper would then fail.

Tests should confirm three things. A "#" leaves the parameter's default value in place with `Altered` unset. A given text becomes the value and sets `Altered`. The resulting manager contains the environments the factory declares, alongside the geoprocessor's own.